Opening the log folder builds its path by gluing on a hard-coded backslash. The path to the Log folder under the current working directory, and the folder path handed to Explorer, should be formed with the platform's own path rules rather than literal separator strings.

Right now the handler takes Directory.GetCurrentDirectory(), appends "\Log", creates that folder if it is missing, then appends another "\" and passes the result to explorer.exe. Both separators are literal backslashes in verbatim strings. If the working directory already ends in a separator, as a drive root does, the concatenation yields a doubled backslash. I want the framework to do the joining instead.

I join the directory and "Log" with Path.Combine, which handles a trailing separator. For the value given to Explorer I keep the trailing separator, but I use Path.DirectorySeparatorChar rather than a literal. Path.Combine cannot produce a trailing separator on its own. The Exists and CreateDirectory checks, the Process.Start call, and the wait-and-cursor handling that follows all stay as they are. The folder still depends on the working directory, not the executable's folder. A test should pin down the path built when the working directory is a drive root and when it is an ordinary folder.